Triune Dragonfall is hard-wired to V, so players who already use V for something else, or who simply prefer another key, cannot move it. It should be rebindable from the plug-in's config file (the "Twin Dragonfall" entry under [Ultimate]). Once it is rebound, V must no longer fire it. Separately, the Ignition awakening scene should report whether it found the local player's camera, so a missing camera is easy to spot in the log.

Today the Triune Dragonfall test fills the meter during Ignition, presses V, steps one tick and expects the Body state machine to be in TwinDragonfall. The key is read in Update and the Body machine takes the state on its next tick. That test only proves the hard-coded default. To show the binding really comes from config, the tests need their own config folder with the key rebound before the plug-in's Awake reads it. So the host exposes a settable config folder that StartPlugin uses instead of a fixed temp path. A module initializer in the test helpers writes "[Ultimate] Twin Dragonfall = B" into that folder before the shared host starts. I prefer this to a test-only setter on the plug-in because it exercises the same file path a player edits.

The Dragonfall test should pin both sides. After pressing V and stepping a tick, the body must not be in TwinDragonfall. After pressing B and stepping a tick, it must be, and the primary skill must then refuse to execute. I am renaming the test and updating its summary so it no longer claims V. For the awakening scene, the host now gives the local user a camera rig placed behind and above the body. The damage-triggered Ignition test can then assert the debug line "DALVEVIK awakening scene opened. Local camera: True." next to the existing Ignition info line. That catches the scene silently losing the local camera.